The comments in the temperature part of the method editor describe validation outcomes as "Ok" and "Marginal". The code only ever uses ParameterValidationResult.Success and ParameterValidationResult.Failure. Someone reading the file would look for an "Ok" or "Marginal" value, fail to find it, or assume there is a third, middle result that does not exist. The header, the setpoint setter notes and the TempMin range note should name the results the code actually returns, so that the documented behaviour matches what runs.

Right now the setpoint setter validates the new text and calls TempSetpointChanged on the parent. It regenerates TempMin and TempMax when the result is ParameterValidationResult.Success and blanks them otherwise. It then sets the parent's ValidationError to whether the result equals ParameterValidationResult.Failure. The TempMin check parses with float.MaxValue as the fallback and returns Success when the value is within MinTempMin to MaxTempMin inclusive, and Failure when it is not. The code never uses an "Ok" or "Marginal" value, but the header and inline comments keep using those words. "Marginal" is the more misleading of the two, because it suggests a soft warning state that could raise ValidationError while still being different from failure.

I'm only fixing the wording, not the behaviour. I considered rewording "Ok" into a plain word such as "valid". Naming the exact enum members is better, because a reader can search for them, and the other comment fixes going on alongside this one follow the same rule of naming the real enum value (Forward, A1, BadPlateParameters, None). I'll keep each comment's meaning intact. The claim that limits are regenerated even when the setpoint text is unchanged, the inclusive-range note, and the float.MaxValue fallback note all still hold.

Nothing else in this file needs to change, because no code changes. If anything, a test could assert that 32 passes the TempMin check as Success and 32.1 as Failure, that a non-Success setpoint blanks both limits, and that only Failure sets ValidationError. Whether the "32 and 32.1" example still matches the current tag limits from TagLookup still needs a look.